The test classes for physics, UI and the sticker book each keep their own private copies of the same helpers: a counting UnityEvent, an orthographic main-camera setup, and a world-to-screen point conversion. These copies can drift apart. The tests should share one definition of each so they stay consistent.

PhysicsTests and UiTests each declare identical private static helpers. Counted builds a UnityEvent whose listener increments count[i]. MainCamera makes an orthographic "Main Camera" at (0, 0, -10). At maps a world point to screen space as 512 + x·76.8 and 384 + y·76.8, which fits a 1024x768 screen with orthographic size 5. StickerBookTests carries its own copy of At as well. All of these classes derive from GameTest, so the natural home for the helpers is that base class, next to Make, exposed as public static. A separate utility class would make every call site add a prefix, and this way the call sites stay the same.

GameTest will need a using for UnityEngine.Events. I'll also make At's comment say it assumes the main camera sits at the origin, because the formula is only valid with that setup.

There are probably more copies in test files I haven't checked yet, so I need to look for them. No new test is needed. The existing tests exercise the shared helpers, and they should pass unchanged.